The game options popup has account buttons for Facebook, Google Play Games and Game Center, but nothing drives them. They do nothing when tapped, and they do not show the player's real sign-in state. Players cannot connect or log out of Facebook from here. On Google Play they cannot open a page with the leaderboard, achievements and sign-out, and they cannot sign in. On iOS they cannot reach Game Center achievements. The popup should show only the buttons that fit the current platform and sign-in state, each button should do its job, and the buttons should refresh after a sign-in or sign-out.

The popup now wires only the settings toggles, the page navigation and the contact-us submit button. UIC_Show calls ShowSettings and then ShowPage on MoreContainer. ShowPage enables exactly one container from a fixed array of seven, which covers more, help, game settings, legal, about, shared usage and contact us. The Facebook and Google Play buttons and the GPGS container in Elements are never touched. They keep whatever enabled state the layout gives them, and tapping them does nothing.

This needs two more dependencies injected next to the existing ones. IPlatformSupportPlugin handles the Facebook login and logout calls. IGameServicePlugin handles everything else: the leaderboard and achievements UIs, sign-in through DoGameServicesAuthentication, LogOut, and the state flags. The state comes from HasFacebookBeenAuthenticated, HasBeenAuthenticated and ServiceAuthType, compared against AuthenticationService.AuthType.Google or Apple. I'll put the visibility rules in one ShowAccountButtons method. FBConnect and FBLogout are mutually exclusive on the Facebook flag. On Google, the GPGS page button appears when signed in and the sign-in button when not. The Game Center achievements button appears only on Apple. Having one method means every place that changes state can just call it again.

The GPGS page gets its own container instead of a pop-over. It has to join the array in ShowPage, or it would stay visible when other pages open and would never be hidden by the others. Its close button reuses OnBackToMore, which matches the rule that every page's close goes back to the first page. Sign-out is more than a one-liner. OnGameServiceSignOut calls LogOut, refreshes the buttons and then returns to More, because the GPGS page makes no sense once signed out. Sign-in passes a callback to DoGameServicesAuthentication that refreshes the buttons when authentication finishes, whatever userChanged says. The leaderboard button asks for LeaderboardType.Trophies.

Edge cases come next. ShowAccountButtons has to run in UIC_Show before ShowPage, so that reopening the popup reflects a change made elsewhere. The Facebook buttons are not refreshed right after DoFacebookLogin or DoFacebookLogout. The Facebook link path in the platform plugin ends in FacebookRestartApplication, so a restart probably refreshes the state anyway. It is still worth checking what logout does and whether the popup stays stale until it is reopened. On platforms that are neither Google nor Apple, all three game-service buttons stay hidden and only the Facebook pair shows. The Facebook buttons also show on every platform, which I think is intended.

Other files are changing too. The bind-challenge answer in AuthenticationService should go through AuthenticateUser, so that a Facebook sign-in is answered by Facebook and not by the platform's game service. The platform plugin now links the Facebook account and claims the link incentive before restarting. The ally popup finalizes Facebook alliances after invites. These support the Facebook connect button but don't change how this popup is wired.

A test should fake IGameServicePlugin and check the enabled state of the five account buttons in each combination: Facebook authenticated or not, with auth type Google (signed in or out), Apple, or another type. It should check that opening the GPGS page disables every other container, and that its close returns to MoreContainer. It should check that sign-out calls LogOut, hides the GPGS button, shows sign-in and lands on More. It should also check that the sign-in callback refreshes the buttons.